When English is selected, the arcade pause screen, along with the other menu screens, does not get its own background. It keeps whatever the shared skin last held, so Spanish or Portuguese art can show up after switching back to English. English should always show its own localized background.

In ArcadePause's OnGUI, the box background on pauseSkin is set only for "Espanol" and "Portugues". English has no branch. Because GUI.skin.box.normal.background changes the shared skin asset rather than a copy, the last texture assigned stays on it. After a player picks Spanish and then switches to English, the pause box still shows the Spanish art. Relying on the skin's default texture fails as soon as any other language has written over it.

I'll add a serialized Texture2D for the English art and assign it when the language is "English", following the style of the existing independent if-checks. Resetting the background to a cached default is another option. But an explicit English texture is simpler and matches how the other languages already work. The same gap exists in PauseScript, ArcadeGameOver, LevelCompleteScript, Page1, Page2 and StatsScript, so each one gets an English background assignment. The new fields need the English texture assigned in the inspector, or the box will draw with no background.

Outside StatsScript, a null or unknown language still leaves the current background unchanged. A test should switch to Spanish, then to English, open the pause screen, and check that the English texture is the one shown.